The host runs the "start each script once" step in two places: the per-frame loop and the setup path that awakens scripts. The copies could drift apart. I want one shared definition so both paths behave the same and stay in sync.

Host.Frame gathers the enabled MonoBehaviours on active objects. It then loops over them and calls Start for any script the `started` set accepts. After that it runs FixedUpdate and Update. The setup method runs the same loop after it deactivates the named objects and calls Awake on every script. The two loops match exactly. I'll move that loop into one private static helper that takes the script list, and call it from both places. The `started.Add` guard stays in the helper, so a script that starts during setup is not started again on the next frame. Frame's list comes from ToList, so a List parameter fits there. I still need to check that the setup path's `scripts` is a List too.

This is a pure refactor, so behaviour should not change. Start should still run once per script, after Awake during setup and before FixedUpdate in a frame. On the test side, the release-swipe check in RuleTests overlaps with the fight test in JobTests. I'll fold its "swipe right 55 leaves enemyHealth unchanged" assertion into that test and drop the separate fact.